Two things go wrong in the bookmark window. Renaming a bookmark or folder in the tree changes the text on screen, but the new name is never saved to the bookmark data. After a reload the old name is back.

Dropping a bookmark onto another bookmark places it after that bookmark, as intended. However, the data records the target bookmark itself as the parent. A plain bookmark then ends up as the parent of another, and the saved structure no longer matches the tree.

A rename should be stored. A bookmark dropped on a bookmark should join that bookmark's folder, and a drop on a folder should still put it inside the folder.

When a node edit is validated, `mctvTreeView_NodeEditorValidated` finds the matching rows through an "ID=n" filter built from the node's ID cell. It then writes the node's NAME cell into each row's NAME. Inline editing in the multi-column tree changes the node's own `Text`, though, and apparently does not touch the NAME column cell. So the handler copies back the unchanged old name, and the edit is lost. The fix is to take `e.Node.Text` as the source. I will also push it into the NAME cell, so the cell, the row and the visible text all agree afterwards.

In the drag-drop handler, the row's parent ID is always set to the drop target's ID, before the code even checks whether the target is a folder ("G"). The comment already says that a drop on a non-folder means "after it", which means sharing its parent. The code does not do that.

I will compute whether the target is a folder first. When it is, the parent becomes the folder's ID. When it is not, the parent becomes the target's own ParentIDColumn value. The moved node's ParentIDColumn cell has to be updated too. Otherwise a later drag that reads that cell, or anything else that reads it, would see a stale parent. A target at the top level probably carries -1 as its parent, the same value `biCreateFolder_Click` gives new folders. A drop there moves the bookmark to the top level, which is what the tree shows. The parent value is written as cell text into a typed column, just as before. I am relying on the DataRow conversion and not changing it.

The bookmark dataset types are now reached as nested types of `BookmarksData` in `Mireto.DP.PSCore.Data`, rather than through the old BookmarksData and BookmarksDataAccess namespaces. So `biCreateFolder_Click` needs its declarations qualified as `BookmarksData.BookmarksDataTable` and `BookmarksData.BookmarksRow`. The other files that imported the old namespace need the same treatment, and the rest of the project still needs a look for stale usings.

Tests should drive the real view. For the rename, they should begin an edit on a top-level bookmark, type a new name into the editor textbox, end the edit, and assert that the row's NAME holds the typed text. For the drop, they should raise the DragDrop handler with a top-level bookmark dropped onto a bookmark inside "Folder 1". They should then assert that the moved row's PARENT_ID equals the folder's ID, not the target bookmark's ID. A broader test covering folder display, creating a folder and deleting a folder with its children guards against the namespace change breaking existing behaviour.